The tests share one process-wide engine scene and run one class after another, but two things leak between classes. Event handlers registered by one class's views stay registered for the next class, and the camera video system keeps paths and subscriptions from earlier scenes. On top of that, the order in which test classes run is not fixed, so a leak can break tests on one machine and not on another. Each test class should start like a fresh player, and classes should run in the same order everywhere.

Today the NewPlayer reset does two things. It clears the cached `mArchitecture` on `SyvoZo.Architecture<UIArch>`, so the UI architecture is built again, and it writes GlobalData's saved static values back. Two other pieces of process-wide state are left alone. The `Singleton<EventManager>` instance keeps every listener the previous scene's views added, so a later class can end up calling handlers on dead views. The static fields of `CameraVideo.CameraVideoSystem` also keep the previous scene's camera paths and their subscriptions. Test parallelization is already off, but xunit still picks the collection order itself, which explains why these leaks show up inconsistently.

For the event manager I call `RemoveAllListeners` as part of the reset. For CameraVideoSystem, I walk all of its static fields by reflection instead of naming each one, so a field added later is still covered. Dictionaries and `UniRx.CompositeDisposable` handles get cleared in place rather than replaced, because other code may still hold a reference to the same object, and a field initializer may have created it readonly. Every other non-literal field goes back to its type's default: a zeroed value for value types, null for references. Const fields are skipped, since they cannot be set. A readonly field that is not a table or disposable would probably fail on SetValue, so that needs a look.

For a stable order I add a collection orderer that sorts collections by `DisplayName` with an ordinal comparison, so the result does not depend on the culture. It is registered at assembly level under the `Tests` assembly name, which I should confirm matches the project. A test should load one scene that registers events and camera paths, reset, and then assert that no listeners and no paths remain.